The submodel group heat-flow arrays (major, minor, sub, sub2 and sub3) are sized with a timestep dimension that ends at NoTimesteps - 1, which leaves exactly the number of stored timesteps. The group heat-flow reader sizes its array with one extra slot past the stored timesteps, where the average is kept. Code that treats all heat-flow arrays the same way can therefore index one past the end of the submodel arrays. These arrays should have the same shape as the group ones, so that the average slot exists and the two can be used the same way.

Right now each submodel heat-flow block reads gUpper and disp and then calls ReDim with (7, Temps.NoTimesteps - 1, gUpper, gUpper). It then fills entries from (i, j) pairs read from the stream. The comment says the timestep dimension holds exactly the stored timesteps. The group reader probably sizes its dimension to Temps.NoTimesteps so that the extra last index can hold the average. Callers that compute or read the average at index NoTimesteps would go out of range on the submodel arrays, or would have to handle them as a special case. The submodel groups are used for submodel plots and heat flows the same way groups are, so the mismatch is the bug.

The fix is to raise the upper bound to Temps.NoTimesteps in all five ReDim calls (Major, Minor, Sub, Sub2, Sub3) and to rewrite the comment so it points to the group reader and says what the extra slot is for. I could instead keep the short arrays and make each consumer branch on which kind of array it has. That spreads the difference around the code and invites more off-by-one errors, so making the shapes match is simpler. The read loops still run over the stored timesteps only, so the extra slot starts at zero until something fills the average in. Slots 6 and 7 of dimension 0 stay zero as before. I still need to check whether any code loops to UBound of the timestep dimension expecting only stored timesteps. That code would now also visit the average slot.

A test should load a model with submodel heat flows and check that each of the five arrays has a timestep dimension upper bound equal to Temps.NoTimesteps, the same as the group heat-flow array. It should also check that the stored values at indices 0 through NoTimesteps - 1 are unchanged. The new group tests that load the small cover model, together with the tree-detaching changes around submodel group creation, probably exercise this path.